The tunnel mesh code names its trigonometry backwards. Where it builds the ring normals and the back-node ring vertices, the variable called sin holds a cosine and the one called cos holds a sine. The geometry comes out right, but the names mislead anyone reading or editing the code. The names should match their values, and the generated tunnel must stay exactly the same.

In two places in SectionedTunnel, one loop walks the sides + 1 points of a ring with latitude = 2π / sides. One loop fills normals and uvs for every section, and the other pushes back-node ring vertices through backNode.GetMatrix().MultiplyPoint. Both loops assign Mathf.Cos to a local named sin and Mathf.Sin to a local named cos. For the extra closing point (i == sides), the "sin" gets 1 and the "cos" gets 0. The vector is then built as (sin, cos), so x is really the cosine and y really the sine. The output is correct and only the labels are swapped. The other files in this cleanup fix similar misnamings: an array called normals that held vertices, and prevLives in a rings counter.

I rename the locals so that cos holds Mathf.Cos, falling back to 1, and sin holds Mathf.Sin, falling back to 0. Each Vector3 is then built as (cos, sin), and the vertex loop's radius-scaled vector is built the same way. I do not swap the trig calls themselves, because that would mirror the ring and could reverse triangle winding. The closing point must still land at angle 0 so the seam duplicates the first vertex with uv x = 1. To check it, compare vertex and normal arrays from one tunnel before and after the rename and confirm they are identical.